Startup code reaches into GlobalGameManager's private room-details field through reflection just to give it an empty starting value. That is fragile: a rename breaks the game at launch with no compile error. Startup should still get valid, empty room details without touching the manager's private state.

Right now, after filling in the public fields of globalGameManager, GameStart looks up the non-public instance field "currentRoomDetails" by name and sets it to a new RoomData. If that field is ever renamed or its type changes, GetField returns null or SetValue throws, and we only find out at runtime during bootstrap. It also means GlobalGameManager cannot guarantee its own state: any other path that creates the manager would start with null room details.

I'd rather the manager own that default. It could initialise the field itself, which probably still needs a look in GlobalGameManager, than expose a public setter that exists only to serve this bootstrap. With the reflection call gone, the System.Reflection using is no longer needed, so it goes too. One ordering point: whatever reads currentRoomDetails must never see null, including code that runs before GameStart would have set it. A test should confirm that room details are non-null and empty right after GameStart builds the scene.